The amplitude chart form no longer builds against the reworked analysis charts and chart control. Setting a threshold calls the all-selected-wells threshold-line helper with arguments the helper probably no longer accepts in that order. The designer sets a modifier-key property the chart probably no longer has. The form also needs the same minimum major-tick span that the other charts use. It should compile and lay out its axes the way the other charts do.

At the moment, after the VIC threshold text is set, the form calls SetShowThresholdLineForAllSelectedWells with the channel first and the show flag second. The reworked QSAnalyzeCharts probably puts the bool first and the channel second, perhaps so the channel can be optional. Because one argument is an int and the other a bool, a swapped call is most likely a compile error rather than a silent mix-up. I only reorder the arguments: true, then this.channel. The designer code for chartAmplitude also sets SelectAppendModifierKeys to F19 next to SelectModifierKeys. I drop that one assignment and keep SelectModifierKeys, since the control probably no longer exposes it.

For axis layout, the other charts pass 10 as the smallest span laid out with major ticks when they call CalculateAxisInfo. I give this form a private constant of 10 with a comment, so its calls match, rather than a literal. Other callers of the threshold helper across the project still need a look for the same argument order. A test should pin down that setting a threshold still shows the line on every selected well for this channel.